The result of GenerateKeywordFiles is kept in a variable named `ok`, which reads like a success flag. It is really a count of the paths written. Readers can misread the `> 0`, `> 1` and `> 2` checks as boolean tests. I want the name to show that it is a count, with no change in behaviour.

The method calls GenerateKeywordFiles with three StringBuilder buffers and stores the integer it returns in `ok`. It then adds the keyword file path when the value is above zero, the FLX path when it is above one, and the FL3 path when it is above two. The comment above the call already says the value is a count of paths written and that zero or a negative value gives an empty list. The name `ok` contradicts that comment, and the graded comparisons look odd next to it.

I am only renaming the variable to `fileCount` and updating the three conditions that read it. The thresholds, the order of additions and the returned list stay the same. I am not turning the checks into a loop or a switch, because three explicit comparisons that match the comment are the clearest form. The variable is local, so nothing outside this method needs to change. Any existing tests should still pass. The cases worth keeping covered are a return of 0 or below giving an empty list, and returns of 1, 2 and 3 giving one, two and three paths in the order K, FLX, FL3.